The seat-appearance wire code for schema 4 and the rewards/wheel messages hard-codes many structural numbers. These include the face block size of 16, the 64-byte key limit, the count of 19 reward keys, the 11 visible keys, the 8 wheel slots, the group start indices 0, 5, 10 and 11, the schema-2 version byte, and the 6-seat limit. The same facts are already defined by the reward, face-settings, schema-2 wire and session-policy types. The duplicates can drift apart silently when one side changes. This file should take those values from their owning types, with encoded bytes and refusals unchanged.

Today this file repeats figures that belong elsewhere. FaceBlockBytes is the literal 16, though its own doc comment points to ReglagesDuVisageV30. DiscBlockWorstCaseBytes is 2 + 64. The rewards sizes use 19 and 64 directly. MaximumRewardsMessageBytes uses 11 * (1 + 64), and MaximumWheelMessageBytes uses 8 * (1 + 64). The decoders check key length with "longueur > 64" and allocate key arrays with new string[19]. The JSON reader LireLaForme passes start indices 0, 5, 10 and 11 + face, and it demands an emote_wheel of exactly 8 entries. The schema-2 prefix handling writes and checks the byte 2. EnTeteValide rejects a seat at 6 or above.

Each literal is a second copy of a fact owned by another type: SeatRewardsV29 for key counts, key length and group layout, ReglagesDuVisageV30 for the face block, SeatAppearanceWireV27 for the schema-2 version, and OnlineSessionPolicy for seat count. If any owner changes, this file keeps encoding, sizing or validating against the old number with no compile error. Buffers could be sized too small, or valid payloads refused.

I will reference the owner's members: ReglagesDuVisageV30.OctetsDuBloc, and SeatRewardsV29.MaximumKeyBytes, NombreDeCles, NombreDeClesVisibles, NombreDEmplacementsDeRoue, IndexIcone, PremierIndexDesEffets, PremierIndexDeLaCreature and PremierIndexDeRoue. I also need SeatAppearanceWireV27.SchemaVersionPlacements and OnlineSessionPolicy.MaximumPlayers. Several of these feed const fields in this file. The referenced members therefore have to be compile-time constants rather than static readonly fields, so I need to confirm how each is declared. Their values must equal the current literals, or encoded sizes and acceptance change. The same check applies to MaximumPlayers, which replaces a plain runtime comparison. I considered adding local aliases for the constants, but that just recreates the duplication one level removed.

I am leaving the private tables DebutDesGroupes and TailleDesGroupes, the literal 2176 in MaximumCanonicalBytes, and the 0/3 group arguments to LireLesGroupes as they are. They can be revisited later, but changing them is outside this step. The "2 +" in the disc block and the "1 +" per key stay inline, because they describe this file's own length-prefix framing, not another type's fact.

Edge cases: the key-length refusals must still emit the same strings, seat_appearance_reward_key_too_long with its field suffix. The seat check must still reject negatives. The wheel-count mismatch must still return seat_appearance_emote_wheel_invalid. The index offsets in LireLaForme must land the card, effects, creature and wheel keys in the same slots as before. Otherwise JSON-to-canonical round trips will scramble the keys.

Tests should pin the numeric values of FaceBlockBytes, DiscBlockWorstCaseBytes, RewardsBlockMinimumBytes, RewardsBlockWorstCaseBytes, MaximumRewardsMessageBytes and MaximumWheelMessageBytes against the old arithmetic. They should check that a 64-byte key is accepted and a 65-byte key refused, both on the disc skin and in the reward groups. Seats 0 and 5 should be accepted, with 6 and -1 refused. A JSON seat with all groups filled should parse to the expected key positions. A wheel of 7 or 9 entries should be rejected. The schema-4 prefix should still decode through the schema-2 path.